When a show finishes, its video post in the phone feed has no real picture behind it. The feed item points to a preview path that is never filled in, so nothing exists on disk to show. Each show post should carry a picture of the stage as it looked at the end, saved the way other photos are saved.

In ShowSceneManager, the end of a show fills in the record's showTimesIndex, saveTime and sceneModels. It then adds a StagramItemData to the injected StagramStateModel, passing record.preViewTexturePath as the image. Nothing assigns that path, so the post has no image file. I want to take a screenshot of the stage at the final score with CommonKit.GetScreenShot and Camera.main. The file goes in persistentDataPath under a name built from saveTime. I will hand the post to mainController.SaveVideoStagramMessage instead of calling the model directly. That probably routes it through the same save path the controller uses for photos, and it lets me drop the injected model from the scene manager.

The show test needs two checks. The last feed item's imageUrl should equal the record's preview path. The file should also exist under persistentDataPath once joined with that path. This ties the record, the post and the disk together, so the path cannot be left empty again.